There is no test proving that a one-time deal appears on the map after a quest leaves the player with little AP. The test should also show that tapping buy on that offer, when payment does not go through, tells the player "The purchase was not made." rather than granting anything. This guards a store flow that currently has no coverage.

The existing map tests drive scripted sessions through Run and assert on dumped screen text. None of them covers the offer that should pop up once the player returns to the map after a battle that leaves AP low. I want one scenario that plays a full quest. It goes from AreaIcon_0001 to Landmark_1, picks the first quest item and a helper, and confirms the party. Then it waits for Battle, turns on auto, dismisses the win screen and the helper prompt under the result panel, and waits for Map. After that it dumps the screen, presses buy on Panel_OneTimeDeal(Clone), and dumps again. The wait lengths follow the pacing the other tests use. The 96-second wait for auto battle is probably enough for the first quest, but I should check it against the battle timing.

The test should pin four things. The deal names "10 Stones". Its price reads 99. The billing log reports Buy(stone_010) as not paid. The resulting message says "The purchase was not made." Checking the log line together with the on-screen message makes sure the UI reflects the billing outcome, not just that some dialog opened. I am not changing any production code here. If the offer does not appear in this session, that is a behaviour gap to look into separately.